The rocket turret's guided rockets have no test coverage. Its firepower counts toward the captain's aimable firepower. A gunner channels on it and fires its group. The rockets should leave along the barrel with a seeded spread that the ship's accuracy multiplier scales. They should then wobble off the barrel's line and be pulled back onto it after the gunner turns the turret. At a worse accuracy the spread should be wider and the pull weaker. I want a test that drives this through real player input at two accuracy values, so that regressions in the spread, the wobble or the guidance get caught.

The weapon tests cover shells, damage RPCs and exceptions. No fixture part yet combines a turnable mount, rocket thrust, wobble, guidance and captain-aimable firepower. So the first job is in the prefab builder. It needs a new part index after the flak cannon, and the parts array sized to match. The new part is a fixedCannon with baseAccuracy 1 and captainAimableFirepower set. Its barrel sits under a channelled Turnable's turn transform, which has left and right limits, and canFireGroup is on. It has two projectiles with no drop, with rocketThrust, wobble and guided set, and guidancePower and maxGuidance of 3. The test can only exercise behaviour that this fixture turns on.

I want the test to go through the real control path rather than set the turret's rotation or spawn a projectile by hand. Setting state directly would skip the channelled Turnable, the group firing from LMB and the captain's accuracy wiring, and those are what this test is for. So I point the gunner, m.host.pc, straight down and snap them 2 m above the turret, offset by the eye offset. Then the test presses activate, clicks leftClick, and later sets moveHorizontal to turn. It reaches these inputs through UniversalInput.currentInput.inputCallbacks. The ship has to stay put while this happens, so every frame of the hold helper re-places the host, and the enemy is placed far off.

The firepower check is simple. host.captainAimableFirepower should be 10, and the comment gives it as 100 / 10. Probably that is the part's firepower divided down, and I should confirm this against how the ship totals it.

The spread is the subtle part. I mirror the turret's randomness with a System.Random seeded with rt.sp.partNum. The wobble's two draws come first, then an angle and a radius. The expected direction is the reversed barrel forward plus the barrel-space spread divided by 300 and multiplied by the accuracy. The rocket's forward must match this to two decimal places of angle. The order of draws is an assumption about the projectile code, and it needs a look. Heat would widen the spread too, so before each shot the test waits until rt.temp is at or below zero and no projectile is active. That leaves only the base accuracy spreading the shot. Because the same seed object runs through both passes, the second shot draws the next values in the sequence.

Next comes the wobble and the pull. After 25 frames at accuracy 1, the rocket's distance off the barrel line should be between 0.3 and 2. That shows it wobbles without drifting away. Then the gunner turns for 15 frames, rightward on the first pass and leftward on the second so the turret comes back. The barrel should move between 10 and 15 degrees. After 25 more frames measured against the new line, the accuracy-1 rocket should be within 2 of it. The accuracy-4 rocket should still be more than 2 off, because the multiplier weakens its steering.

I do not assert the wobble bound at accuracy 4, because the wider spread makes it depend on the seed. The test ends by releasing activate and checking that Engine.Exceptions is empty, like the other tests. It also needs the UnityEngine.InputSystem import for InputAction.